The world only stays correct when frames are small and steady. If the player jumps far in a single frame, the view can be left without tiles or pieces, and at 30 frames a second items come at a different pace than at 60. Both should behave the same regardless.

The camera-follow test pushes Body at 60 units a second, runs half a second each step, and checks that the camera offset holds and that tiles cover the span from left to right. Steps are small, so a generator that only adds or recycles a bounded amount per frame passes even if it cannot catch up after a big jump. The item test uses Run(1.5f), probably at a fixed 60 frames a second, so item spawning tied to frame count instead of elapsed time stays hidden. Fixing this probably means making the tile and piece placement loop until the view is filled and having the spawner accumulate time. I still need to check those scripts for how they do it today.

For the tests, I add a 1000-unit jump to Body.position on the last step (i == 9), so every existing tile and piece falls behind the camera in one frame, and the offset and coverage asserts must still hold. For the item test I replace Run(1.5f) with 45 frames of Engine.Frame(1f / 30f), which is the same 1.5 s. The existing first-item position and speed checks after Run(0.1f) then show that pacing does not depend on the frame rate.